The hardware-version property returns an empty string when both raw bytes are 0xFF, but assigning that same empty string back throws an IndexOutOfRangeException. A read-then-write round trip should work, so an empty string should restore the unset 0xFF 0xFF state instead of failing.

The setter splits the incoming value on '.', passes split[0] through EntityFabric.GetByteSafe into VerzeHWRaw[0], and reads split[1] for the second byte. An empty string splits into a single element, so split[1] throws IndexOutOfRangeException. The setter's comment says the value must contain a '.', which means the getter's empty string for 0xFF 0xFF can't be written back through the setter. Anything that copies or re-serializes the property then crashes on an unset version.

I'll special-case a zero-length value: set both VerzeHWRaw bytes to 0xFF and return early. Sending the empty string through GetByteSafe instead probably wouldn't yield 0xFF, and the index error would still happen. Other inputs with no dot, such as "5", still throw, and the comment should say that only a non-empty value needs the dot. Tests should cover three cases: an empty string sets both bytes to 0xFF, a get-set-get round trip from 0xFF 0xFF returns an empty string, and ordinary "x.y" values behave as before.